Some of the P/Invoke declarations for the PCIe1532 digital output functions have misleading parameter names. The memory-on function takes a handle named as if it were a pointer to a handle, unlike its neighbours. The four- and eight-bit output setters call their last argument a channel, when it is really a bit mask or value for the port. Callers reading IntelliSense, or using named arguments, get the wrong idea of what to pass. The declarations should name these parameters to match what they actually mean and match the rest of the wrapper.

The wrapper declares DllImport signatures into PCIe1532.dll. Almost every function takes its device handle as h_DeviceHandle. i_PCIe1532_SetDigitalOutputMemoryOn is the exception: it calls it ph_DeviceHandle. The "ph" prefix suggests a pointer to a handle, but the type is a plain IntPtr passed by value, the same as SetDigitalOutputMemoryOff right beside it. Set4DigitalOutputsOn/Off and Set8DigitalOutputsOn/Off take a port and then a byte called b_Channel. Set1DigitalOutputOff does address a single channel. The grouped setters, though, act on several outputs at once, and that byte is the pattern of bits to set or clear. Set16DigitalOutputsOn already calls its argument w_Value, so b_Value fits that convention.

These names are only labels. P/Invoke marshals by position and type, so renaming changes nothing about the marshalled signature, the calling convention or the return type. I'm choosing to rename rather than add documentation comments or wrapper methods. The names are what callers see in tooltips and named-argument syntax, and a comment beside a wrong name would still leave the confusion.

The one real edge case is named arguments. Any C# caller written as b_Channel: x or ph_DeviceHandle: h against these methods would stop compiling. I should search the solution for such uses before renaming. Positional callers are unaffected. It is also worth checking whether the Set1DigitalOutputOn/Off declarations, and the other grouped functions I'm not touching, keep their existing names consistently. In particular, b_Channel should stay where it really means a channel.

There is little to test at runtime, because behaviour is the same. A reflection-based test could pin the parameter names of these methods, namely h_DeviceHandle, b_Port and b_Value. That would stop a later edit from bringing the misleading names back. A build of the whole solution then confirms that no caller relies on the old names.